The UI tests leave three behaviours unchecked. First, when another instance changes a shared switch list on disk, saving should offer to reload it rather than quietly overwrite the other instance's device. Second, the inventory-list export should end with the right devices still checked after the user accepts its follow-up question. Third, the Excel inventory export should show its missing-template message when the template is absent. A regression in any of these would lose data or confuse users on shared lists, so each needs a test.

The test class already opens switch lists built with MakeList, clicks menu items through Ui.Click, and waits on background workers with WaitIdle. The inventory test loops over several export items, writes five files under InventoryPath, and checks their contents and the text seen. No test covers what happens when the file behind an open list changes before a save. None checks the checked state of the devices once the exports finish, and the Excel export item is never clicked.

For the shared-list case I open a one-device list, then rewrite the same file with two devices, as another instance would. Two writes in quick succession can end up with the same timestamp, so I push the last-write time a minute ahead with File.SetLastWriteTime. That makes the change detectable however the product compares times. Ui.Answer replies Yes only to the exact mbtDeviceHasChangedOutside text formatted with the file path, and returns null for every other prompt so those keep their default handling. After clicking save and settling, the window should hold two devices and the file should still contain two addresses. Together those two assertions show the reload happened and the stale one-device list was not written over the other instance's version.

For the inventory loop, the last item, the one ending in DomainToolStripMenuItem, asks whether to handle the checked devices, using mbtNumCheckDevices with a count of 3. I answer Yes only for that item and only for that exact text. After the loop I assert that 127.0.0.4 is the only device still checked. Matching on the full message keeps the test from answering some other prompt by accident. Setting the answer inside the loop right after Ui.Reset matters because Reset probably clears any earlier answer.

The Excel export needs InventoryTemplate.xls next to the program, plus Jet OLE DB and Excel on Windows. I can't rely on any of that in a test environment, so I pin the path that works anywhere: the template is missing. Because the earlier step left only one device checked, I click CheckAlltoolStripButton first so there is something to export. Then I give a target file through Ui.NextFile, click the Excel item, wait for _writeInventoryListWorker, and expect mbtErrorExcelExportTemplateMissing formatted with Ui.Settings.startUpPath plus "InventoryTemplate.xls". Building the expected text from the resource and the settings keeps the test independent of language and install path.

No production code changes here. These tests pin behaviour the program should already have, and if one fails, that points at the product rather than the test. The existing assertions in the inventory test about file count, XML content and CSV lines stay as they are. The later step that opens the inventory file resets the UI state itself, so the new Check All click should not disturb it, though I'll confirm that when I run the suite.